On the Emby video detail page, the fields that hold the selected season and the selected episode are named pendingActorIndex and pendingSeasonIndex. These names say "actor" and "season" when the values mean season and episode. They should be renamed so anyone reading or changing playback and selection code can tell what each index means.

Right now pendingActorIndex indexes EpisodeInfoList, so it picks the season. pendingSeasonIndex indexes CurrentSeason.Items and the lazy episode list, so it picks the episode. The load-data path even has a comment explaining that "the actor index picks the season and the season index picks the episode", which shows the names mislead. The accessors GetPendingActorIndex/SetPendingActorIndex and GetPendingSeasonIndex/SetPendingSeasonIndex carry the same confusion into the other partial-class files.

I'll rename the fields to currentSeasonIndex and currentEpisodeIndex and rename the accessors to match. I'm keeping the accessor pattern rather than reaching for the fields directly, because the other partial files already go through it. Every call site needs updating: the bounds checks and log lines in the playback path, the season menu match, the episode-start assignment, and the out-of-range fallback to index 0. Comments that mention "pending" indexes need updating too, and that stale actor/season comment probably should be reworded. I'm not changing any behaviour, so the existing tests should pass unchanged, and the build should confirm that no old name is still in use.